The Direction enum still uses all-caps members (LEFT, RIGHT) while the rest of the simulation code uses PascalCase names. Direction should read Direction.Left and Direction.Right everywhere, including the couple handling in this form, without changing how a typed side is interpreted.

Today the couple command looks up both consists with consistList.WithID and calls consistList.Couple with a direction. It lower-cases sideOfAlpha and picks Direction.LEFT only when the result equals "left". Anything else becomes Direction.RIGHT, including a typo or an empty string. Once the enum members are renamed to Left and Right, this line no longer compiles, so it has to follow. The comment beside it should also name the new member.

I am keeping the mapping exactly as it is. Matching is case-insensitive on "left", and everything else falls to Right, so this stays a pure rename with no change in behaviour. Keeping the old names as aliases would only preserve the inconsistency. Other users of Direction probably need the same edit, and they need a look. If the enum is ever turned into text with ToString, or read back with Enum.Parse, the rename changes that text, for example in saved state or logs. A test should check that "left", "LEFT" and "Left" give Direction.Left, and that "right" or any other string gives Direction.Right.